The WinLineChecker component has the win-line 17 check built as a generator, but nothing on the component exposes it. Scene code cannot start that check as a coroutine the way the other win-line components are started. It needs a public entry point.

Today WinLineChecker holds a nested WinLineGenerator, a GenericGenerator of WaitForSeconds, with its own WinLineEnumerator. The enumerator keeps a back-reference to the component in a field called Owner. No method on WinLineChecker creates the generator, so the routine is unreachable. I'll add a public virtual method, checkline17, that returns a fresh WinLineGenerator(this).GetEnumerator(). It stays virtual and returns a plain IEnumerator, like the other coroutine methods in these hosts, rather than calling StartCoroutine inside the component. That leaves the caller to choose when to start it. Because every call builds a new generator, repeated or overlapping starts share no generator state.

I'm also renaming the enumerator's back-reference from Owner to SlotBoard. This matches the sibling hosts, which use SlotScene in CoroutineHost4 and ReelScene in CoroutineHost3. The MoveNext body probably sits in another part of this partial class and uses the field, so that part needs a look to keep the two in step. A test should pin down that the method returns a non-null enumerator, that two calls give separate instances, and that stepping it yields WaitForSeconds with the component as its reference.